The code that loads one channel's EQ values into the five sliders has casts that add nothing, and nearby code names a filter widget "wee". Both are harder to read than they should be. The sliders must behave exactly as before.

Inside the dispatcher callback, x is read from outeqChan and each of in0 to in4 gets its s1.Value from _p._eq[x, 0..4] through an explicit (double) cast. The slider's Value is a double. The _eq elements are probably already double, or a numeric type that widens to double implicitly, so the cast is noise. Taking it out should leave the assigned values unchanged. Before I do, I need to check the declared element type of _eq. If it is decimal or some custom type, dropping the cast breaks the build or changes the conversion, and then the cast has to stay.

In the same tidy-up I rename the local "wee" in the filter-list setup to filterSpec. It is a purely local rename. No behaviour changes, so there is no new logic to test. A quick check should confirm that picking a channel still fills the five sliders with the same values as before.